When a box is signed out under a parent reservation, the check on whether the files picked under that reservation are fit for the new status does not take the warehouse into account. A file that sits in one warehouse can be judged ready to sign out from a different one. Files should only count as fit when the sign-out comes from the warehouse they belong to, so that records are not moved out of the wrong location.

The sign-out test builds a box and a file, creates a parent reservation on the box, and signs the box out from warehouse 2 through UpdateRMS_Records_Status. Before that happens, the file is never tied to the reservation, so nothing checks how clsRMS_Process.CheckDescendantStatus judges a descendant record. I believe that check currently looks only at ParentResID and RecStatusID in the cls_RMS_StatusUpdate it receives, and ignores WarehouseID. If so, a picked file passes no matter which warehouse the sign-out names. The fix is to make the descendant query also match on warehouse. It should not be a separate check done later in UpdateRMS_Records_Status, because other callers of CheckDescendantStatus should get the same behaviour. I still need to check those callers and confirm they fill in WarehouseID.

The test has to set typFile.ReservationID to lParentResID and save it with UpdateRMS_Records first. Without that link the file is not a descendant, and the check would pass trivially. The test then calls the check twice with the same reservation and status and only the warehouse changed. Warehouse 2 must give False and warehouse 3 must give True, since warehouse 3 is probably where the file lives. Both calls go before the box sign-out, so the file is still in its picked state when the check runs.